When a character's drag session ends, is torn down, or the object is destroyed, some event subscriptions stay attached. Each later interaction then stacks duplicate handlers or calls into stale objects. The mouse-up and discard handlers should be detached every time the drag/drop link is cleared, just like the drag and visibility handlers already are.

Right now the cleanup path and the reset path that zeroes `ac.transform.position` both unsubscribe `HandleOnCharDrageded` from `charPC.OnMouseDrag`. They also drop `HandleOnVis` from the `Visibiliti` component and `HandleSlbz` from `MenuCanvas.Instance.MovedOnMenu`. Neither path removes `HandleOnCharUp` from `charPC.OnMouseUp`. The reset path also never removes `HandleOnDiscardItem` from `prvCont.OnDiscardObject`, even though it nulls out `prvCont` right afterwards. Once that reference is gone, nothing can unsubscribe later. The container keeps calling back into this object, and the next pairing adds another copy of the handler.

The fix is to mirror each subscription with an unsubscribe at the same teardown points, before `charPC` and `prvCont` are set to null. That is simpler than adding guard flags inside the handlers. It also matches the related handler code, where the `handsCont` discard unsubscribe is being moved out of the `charPc` block so it runs on its own null check. I should check that `prvCont` cannot already be null at the point where the reset path dereferences it.

A test should pair and unpair a character repeatedly and then assert two things. A single mouse-up or discard should fire the handler exactly once while paired, and not at all after reset.